The dispensing control class keeps each of its option flags (double Y, double panel, platform cylinder, UV, UV cylinder, FOF, CJ cylinder, CJ, and the X/Y/Z reversal flags) in a private field with an unreadable, random-looking name. Anyone reading or debugging the property code cannot tell which field belongs to which option without tracing every accessor. The fields should have clear names that match the properties they back. Behaviour must not change at all: how values are read from the controller, the design-mode-only setters, and the refresh calls all stay exactly as they are.

Each option property follows the same pattern. The getter checks whether YK_Controler.DisBase is non-null. If it is, the getter copies the matching flag from Bit_Base[GroupIndex] into a private field, then returns that field. So at run time the controller's value wins, and when there is no controller the getter falls back to whatever the field last held. The setter writes the field only when the new value differs and Base.IsDesignMode is true, and then calls a refresh method: ExDoubleY, UpDisControlValuleDoubleY, UpDisControlValulePlatformCylinder, UpDisControlValuleUV, UpDisControlValuleUVFOF, UpDisControlValuleFOF, or UpDisControlValulecj. The three reversal properties are plain get/set wrappers over their fields, accessed through this.

The trouble is purely the field names: DJ9hVI3j0f, wKthm5HpJG, X05hy2dB2F, q47higjRaq and the rest. Their meaning can only be recovered by finding the property that uses them. That makes the file hard to review. It also makes it easy to wire a getter to the wrong field without noticing. Renaming each field to the camel-case form of its property gives isDoubleY, isDoublePanle, isPlatformCylinder, isUV, isUVCylinder, isFOF, isCJCylinder, isCJ, isReversalX, isReversalY and isReversalZ. This ties field and property together at a glance. I am keeping the existing "Panle" spelling so the field still matches IsDoublePanle and the controller member of the same name.

I considered collapsing these into auto-properties, but the controller-backed ones can't be auto-properties. Their getters write the field as a side effect, and their setters compare against it before deciding whether to refresh. Changing that would alter behaviour, for example the fallback value when DisBase is null. The reversal properties could become auto-properties. Still, I'll keep their explicit fields under the new names, so this stays a rename with nothing that could affect designer or serialization handling. The explicit this. prefix in those accessors stays as it is.

Edge cases are about names more than logic. C# is case-sensitive, so isCJ and IsCJ coexist fine. I still need to confirm that no other member, local, or parameter in the class already uses one of the new names, because that would shadow or collide. I should also check that nothing reaches these fields by name through reflection, designer serialization, or resource files. A rename there would silently break loading. While I'm here, one comment says the IsCJCylinder and IsCJ setters both call ExCJ, but both setters actually call UpDisControlValulecj. That comment is worth correcting so it doesn't mislead the next reader.

Beyond the accessors, the field declarations themselves have to be renamed, along with every other reference in the class and any partial parts of it. Initializers, the refresh methods, and ExDoubleY or similar helpers probably read these fields directly and need the same update. A clean build is the first check that nothing was missed.

Tests should pin down that behaviour is unchanged. With DisBase present, each getter returns the Bit_Base[GroupIndex] value. With DisBase null, the getter returns the last stored value. Outside design mode, assigning a property leaves the stored value alone and triggers no refresh. In design mode, a differing value is stored and triggers exactly the matching refresh method, while an equal value does nothing. The reversal properties should round-trip any assigned value.